The material-out handover form has no test for typing a source bill number into the lookup after a box has already been scanned. We need a test proving the handover saves the typed bill and only the box entered afterwards, so this flow cannot silently regress.

The existing tests in this class open forms through helpers such as Open, Enter, TypeAndEnter and Call, and check the saved rows with Column queries against the test database. None of them covers an operator who scans a box first and then types a source bill into gluSourceBillNo rather than picking it. That order matters because the lookup probably resets or re-checks what was scanned before, and the saved master could keep a stale bill number or the detail could keep the earlier box. Since only this test file changes, I am adding a regression test, not fixing the form.

The test scans OB-BOX-01, types OB-SS-02 and presses enter, fills txtTransPers, scans OB-BOX-03, then calls BtnOK_Click with dialogs suppressed. It asserts that Wms_MaterialOutTranMaster holds exactly OB-SS-02 and Wms_MaterialOutTranDetail holds exactly OB-BOX-03. Comparing whole columns pins down that there are no leftover rows from the first box. Whether the seeded data makes OB-BOX-01 belong to a different bill still needs a look.